The editor's tests cover growing a level on a chosen side but say nothing about two related behaviours. The first is turning the clipboard in the copy/move areas window. The second is shrinking a level from the left. Either could break unnoticed. Turning a copied area clockwise should swap its width and depth, and the copied content should land in the matching corner when it is pasted back. Shrinking the width on the left should drop only the leftmost columns, and what remains should shift over intact. Both need tests that fail if this changes.

The existing test for level size only grows the level. It opens the set-size dialog, picks the left-width option `rb_W_L`, sets `nud_Amnt` to 2 and presses `bt_Go`. Nothing checks a negative amount, which is where an off-by-one or a cut on the wrong side would show up. The copy/move areas window also has a clockwise rotate button, `btRotate90Clockwise`, and a clipboard size label, `lbClipboard`. No test looks at either. I want both behaviours pinned down through the real form controls, the same way the neighbouring tests drive the UI.

For the rotation test I use an asymmetric area so that a bad turn cannot pass by accident. I make an 8×4×8 level and place one solid block at the origin with the right mouse button. Then I copy an area 3 wide and 2 deep by setting `nud_ToX` to 2 and `nud_ToZ` to 1. I rely on the From fields starting at zero, which probably holds because a fresh form opens that way. After the clockwise turn the label should read "2x1x3", so width and depth have swapped and the height is unchanged.

Then I paste into a 2-wide, 3-deep target at x 4–5 and z 4–6. The block started in the top-left corner. After a clockwise turn it should sit in the top-right corner of the target, which is tile (5, 0, 4). Checking that exact tile catches a counter-clockwise or mirrored turn. I also count solid blocks on layer 0 and expect exactly two, the original and the pasted copy. That count would catch a paste that smears the block or leaves extra tiles behind.

For shrinking I start from a 6×4×6 level. I place blocks at x 2 and x 5 on the first row. The left-width option with an amount of -2 should give a width of 4. Layer count and depth should stay at 4 and 6. I compare all three dimensions at once so that a shrink on the wrong axis fails clearly. The two blocks should now be at x 0 and x 3, which shows that exactly two columns were cut from the left and the rest moved over without change. Cutting on the right would instead lose the block at x 5 and leave the other one at x 2.

The dialog handler follows the existing pattern. It returns false for any other dialog and fills in `SetLevelSizeForm` only. No production code needs to change for these tests. The helpers they use (`Run`, `NewLevel`, `Brush`, `Mouse`, `Item`, `Control`, `Count`) are already in this file. I still need to confirm that `Mouse` takes x then z, as these tests assume.